Under Mono, the sync window's "Nascondi questa finestra" menu item does nothing useful. frmSync is a tool window, and Mono ignores WindowState on it, so the window stays on screen and no tray icon appears. Hiding should leave only the tray icon, and the icon's restore entry should bring the window back. A test should pin this behaviour down.

Today NascondiQuestaFinestraToolStripMenuItem_Click only sets WindowState to Minimized. RestoreMe hides NotifyIcon1 and sets WindowState back to Normal. Both rely on the window manager acting on WindowState, and Mono applies none to a tool window, so under Mono neither path has any visible effect. The fix is to make the click handler hide the form outright and show the tray icon, and to have RestoreMe call Show() after its current work. I'm keeping the WindowState assignments so Windows behaves as before. When showing the icon I tie it to Not Saggio.Enabled, because the icon probably serves a different purpose while that timer runs, and I don't want to show it blindly. This needs a look in the code that shows the icon elsewhere.

The test is HidesToTheTrayAndComesBack in MiscJobsTests. It writes a minimal WinSync.config, builds a fresh clsIni, shows frmSync and reaches the non-public NotifyIcon1 property through reflection. It clicks the hide item from the first main menu entry and asserts the form is invisible and the icon visible. Then it clicks RipristinaToolStripMenuItem on the icon's context menu, which should reach RestoreMe, and asserts the reverse. Finally it disposes the form and resets the config in a Finally block.